The Ribbon can read its settings back from a stored layout, but it cannot produce one, so a user's ribbon arrangement cannot be saved and restored the way other Janus controls allow. I want to capture the ribbon's current state as a layout, apply a saved layout later, and assign a current layout that takes effect immediately and can be cancelled by a handler. A saved layout should hold only settings that differ from the defaults and should read back to the same state. Reading a layout should also use the same colour-scheme conversion and redraw behaviour as the rest of the control.

Today the ribbon has a `Deserialize(JanusLayoutReader)` that pulls many keys from the reader. Examples are `MinimumSize`, `OfficeColorScheme`, `OfficeCustomColor`, `OfficeScrollBarStyle` and `AutoHideApplicationMenu`, each with a fallback. The two `VisualStyleManager_Office2007*` keys are read only as fallbacks for the newer Office keys. At the end it selects the first visible tab and calls `ReLayoutRibbon` and `RedrawRibbon`. Nothing writes those keys, so there is no way to get a layout out of the ribbon. The public layout API is also missing: no `GetLayout`, no `LoadLayout`, no `CurrentLayout`.

The fix is to have the ribbon take part in the `IJanusXmlLayoutsSupport` contract explicitly. `Serialize` writes the same keys `Deserialize` reads, and it skips any value equal to the default `Deserialize` falls back to, so every skipped entry restores correctly. Examples are `OfficeScrollBarStyle` only when not `Dark`, `MinimumSize` only when not `Size.Empty`, and `OverlayMargin` only when not 48. The colour values `ForeColor` and `ForeColorWhenTextIsHidden` are compared against the matching values on `bes`. I should read those fallbacks again to be sure `Deserialize` uses the same objects. The tab collections and the command collections are written only when non-empty. `ControlBoxOptions`, `ApplicationMenu` and `OptionCommand` are always written. `SelectedTabIndex` is written from `ber.Index` when a tab is selected. The interface's `Deserialize` just forwards to the existing method. `Identifier` and `CollectionElementName` return null and `IsCollection` returns false, because the ribbon is a single object stored under the key "Ribbon".

I deliberately do not write the Office2007 keys. When `OfficeColorScheme` is Default it is omitted, so on reload the fallback converts `Office2007ColorScheme.Default`. I need to confirm that `JNSDJ.ConvertOfficeColorScheme` maps that to `OfficeColorScheme.Default`, or the round trip drifts. That conversion is also why I replace `color.ToOfficeColorScheme()` with `JNSDJ.ConvertOfficeColorScheme(color)`: the effective-scheme getter already converts through it, and one conversion path is better than two. In the same spirit, the end of `Deserialize` should use `InvalidateRibbonLayout()` plus `Invalidate()`, which is probably how the rest of the control asks for relayout and repaint. I should check that `ReLayoutRibbon` and `RedrawRibbon` are still real members before dropping them.

The other part of the class moves the Office properties onto the `bgw`, `bgx` and `bin` fields. That way `Serialize` and the public properties share one backing store, and this method can read the fields directly.

`CurrentLayout` does nothing if the same layout is assigned again. It raises a cancellable `OnCurrentLayoutChanging` and detaches the old layout's `Ribbon` back-reference. It then attaches the new one and loads `FullLayout`, so parent layouts are merged in, before raising `OnCurrentLayoutChanged`. Setting it to null leaves the ribbon's state untouched but still raises Changed. `LoadLayout` throws `ArgumentNullException` for null. If the layout has no "Ribbon" entry, it skips deserialization but still raises `OnLayoutLoad`. `GetLayout` serializes into a fresh `RibbonLayout` under that same key. The `currentLayout` field, the three `On…` raisers and the `RibbonLayout` members (`Ribbon`, `FullLayout`) must exist or be added alongside.

Tests should cover several things. First, a round trip: change several properties, call `GetLayout`, apply it with `LoadLayout` to a fresh ribbon, and compare values, including `OfficeColorScheme` at Default and at a non-default value. Second, a default ribbon's layout should contain only the always-written entries. Third, cancelling in the Changing handler should keep the previous `CurrentLayout`. Finally, `LoadLayout(null)` should throw, and a layout without "Ribbon" should still raise `LayoutLoad`.